The game lists on this page, the regular list and the live list, do not let a user select a row. Tapping a match should register as choosing it, in both lists, so picking a game behaves as users expect and can be exercised by tests.

Both `listView` and `listView_live` are built with `SelectionMode.None`. Their other settings are `ItemSize = 80`, `AllowGroupExpandCollapse`, `AutoFitMode.Height` and `ItemSpacing`. With `None`, the list never keeps a selected item. Whatever on the page reacts to a chosen game, probably something hooked to `SelectedItem` or a selection event, has nothing to react to. I still need to check which handler each list wires up. The fix is to switch both lists to `SelectionMode.Single` and leave the other settings as they are. `Multiple` makes no sense for opening one match. Moving all the logic onto tap events alone would mean rewriting handlers, when a one-word setting change is enough.

Edge cases come from selection now persisting. If the code navigates on a selection change, choosing the same game again after coming back may not fire. So the handler probably has to clear `SelectedItem` afterwards. That still needs a look. Group headers must keep expanding and collapsing, not turn into selections. A test should tap a row in each list and land on `GameDetailsPage` with the right teams. It should then do the same again after returning to the list.